On the lot summary screen, long lot names are not shortened to fit the 380-pixel width at the size they are drawn, so they can run past it. The projected standard deviation for lots with 3 to 9 records should also match the sample (n − 1) formula its comment describes.

The summary screen shortens `parentLot` and `lotName` with `FontUtils.AddEllipseToEndOfString` to a 380-pixel width. For `lotName` it measures with `FontSize.Medium`. The name is probably drawn in the large font, and a larger font takes more pixels per character, so a string cut to fit in Medium can still overflow. I will measure with `FontSize.Large` so the ellipsis lands where it is needed. I still need to check the draw call below and confirm it really uses the large font. `parentLot` stays at Small. A test should show that a long name ends in an ellipsis and fits within 380 pixels at the large size.

In the projection block for 3 ≤ `aRecordCount` < 10, the comment treats SD² × (n − 1) as the sum of squared deviations. That only holds if `LotUtils.GetStats` returns the sample standard deviation. This call passes `GetStats` only the lot path, with no second argument. I will pass 1, which probably asks for the n − 1 divisor, but I need to check its meaning in `LotUtils`. I also need to look at the other callers of `GetStats`. A test should pin the worked example: SD 1.2 over 4 records projects to about 1.04 at k = 5.